The company service has several cached lookups: company info, companies in the same profession, the profile tab, company news by page, the profession list, and financial targets. Each one builds its data loader and then hands the Redis helper a lambda whose only job is to call that same loader. This wrapping adds noise to every call site and makes the methods harder to scan. The wanted outcome is simpler call sites that pass the loader directly, with no change to any cache key, expiry time, returned value or error handling.

Today each of these methods declares a local `dlgData` delegate that loads the data from the database. It then calls `RedisHelper.Instance.Get<T>` or `GetAsync<T>` with a formatted key from `KeyCompanyControl`, then a new lambda `() => { return dlgData(); }`, then a `TimeSpan`. Most calls use ten seconds. The profession list uses thirty minutes, and its call sits inside `baseModels.DataObject`. The extra lambda does nothing except forward to `dlgData`. It is ceremony left over from copy-paste, and this tidy-up fits with the nearby cleanup in related services, where a rethrow-only try/catch and a `Fix code` region marker go away.

The simplest fix is to pass `dlgData` itself as the factory argument. I could instead inline the loader body at each call site. That would make the calls much longer and would lose the readable split between "how to load" and "how to cache", so I keep the local delegate and only drop the wrapper. This only compiles if `dlgData`'s declared type matches the helper's factory parameter exactly. A C# delegate of one type does not convert to another delegate type even when the signatures match. If `dlgData` is probably declared as `Func<T>` for the sync calls and `Func<Task<T>>` for the async ones, it passes straight through. If any of them uses a custom delegate type, that call site must keep a wrapper or the local must change type. I will check each declaration while editing and let the compiler confirm.

There is one subtle difference in meaning. The lambda read `dlgData` when the cache missed, while passing the variable hands over the delegate value at call time. Nothing reassigns `dlgData` between its declaration and the call, so the behaviour is the same. For the async methods, the helper still receives a delegate that returns the task, so the awaiting stays inside `GetAsync` as before. Keys, format arguments (`code`, `professionId`, `listModel.CurrentPage`, `year`) and expiry values stay exactly as they are, and the surrounding catch blocks are untouched.

A test should pin down that each method still reads and writes the same cache key with the same expiry. On a cache miss it should call the loader exactly once and return its result. On a hit it should not call the loader. For `GetAsync`, the test should also check that a fault thrown inside the loader still reaches the existing catch block, as it did before.